Importing a configuration onto a device (or a batch of devices) looks like it works. The success message appears, but nothing changes on the device. The imported settings, including the system zone name and timezone and the replaced config files, are only modified in memory and never reach the equipment. Importing should actually write the changed configuration files to each device. If a write fails, the user should get an error rather than a success message, so that a failed import cannot pass as a good one.

Right now ImportarConfiguracion is a synchronous void method. It copies the device's files from Destino into Salida and walks them. For the "system" file it sets zonename and timezone from the source file. For the others it swaps the entry in Destino for the edited FicheroDestino. Then it reports msgImportacionOK. It never calls anything that sends data, so the device keeps its old configuration. The loop that processes several devices calls it right after LeeConfiguraciónAsync, without awaiting, because there is nothing to await.

I'll keep track of which files were touched while editing. That means the modified system file and each replacement FicheroDestino. After the loop I push each one through Equipo.Configurador.GuardaConfigAsync(f, true). Sending only the touched files, not everything in Destino, avoids rewriting files that did not change. Sending after the edit loop, rather than inside it, keeps the loop's removal and addition on Destino apart from the network calls. Because GuardaConfigAsync is async, the method has to become async Task. The caller in the batch loop must then await it, so that one device finishes before the loop checks stopBackup and moves on.

If any send returns false, I raise errEnviandoConfig through Avisador.AvisaError and return before the success message. Files already sent stay applied. A test should check that only changed files are sent, that a failed send suppresses msgImportacionOK, and that batch imports run one device at a time.